The enemy setup code reads and writes a combatant's current HP and maximum HP in the shared battle data table through bare column numbers, 3 and 12. The same numbers appear in the sprite controller and battle functions. Nothing ties them together, so a reader can't tell which column holds which value, and an index typed wrong in one place would pass silently. I want every spot that touches current or maximum HP in that table to refer to those columns by a readable name. The values stored and the game's behaviour must stay exactly as they are.

Right now `BuildEnemyData` fills a row of `GlobalParam.BattleData` for the enemy at `indexID`. Current HP goes into column 3. For a boss it is `enemyHP * 2.5f`, and for a normal monster `enemyHP * 1.5f`, each scaled by the type multiplier from `typeBairitu`. Column 12 is then set to whatever column 3 holds, so it acts as maximum HP. For `enemyID == 0` both columns are forced to 4 after that. The HP bar, the death check and the revive path in the sprite controller all read these columns, and the target picker in the battle functions reads column 3. Only the numbers link them.

I'm adding two named column constants on `GlobalParam`, `HP` for current HP and `hpMax` for maximum HP. Their values must be exactly 3 and 12, or every saved row would shift. In this builder I use them in both branches and in the enemy-0 override, and the sprite controller and battle function call sites change the same way. I'm keeping the scope to these two columns on purpose. Columns 0, 1, 2 and 6 through 11 hold other stats, and naming all of them at once would widen the change without helping with the HP pairing, which is what gets mixed up. They can be named later. I'm also not wrapping the table in accessor methods. That would touch far more code than a constant swap, and the two-dimensional array stays in its current form.

The order of writes has to stay the same. Max HP is copied from current HP right after current HP is computed. The enemy-0 override runs after that copy, so it must still write both columns, or max HP would keep the computed value while current HP drops to 4. The existing comment about enemy 0 still mentions columns 3 and 12. It remains correct, since the constants hold those values, though it could later be reworded to use the names.

Other code that indexes `BattleData` with a literal 3 or 12 still needs a look, such as heal skills, status effects, the state loop in the sprite controller, and save or load paths. Any place I miss keeps working, because the numbers don't change, but it leaves the job half done.

A test should build a boss row and a normal row from known DB entries. For each, it should check that current HP matches the formula and that max HP equals current HP. It should check that enemy 0 ends with 4 in both columns. It should also pin `GlobalParam.HP` to 3 and `GlobalParam.hpMax` to 12, so a later renumbering can't slip through unnoticed.